Searching from the viewer's search view combines rows with the wrong logic. The conjunction box lists NONE, OR, AND, but its index is read as And, Or, Not. So an AND row excludes matches instead of requiring them, and a NONE row is treated as And. Searches should join rows as the box shows.

Right now stringToConjuntion maps "0" to And, "1" to Or and "2" to Not, and anything else, including null, to And. The value is the index of a search view row's conjunction box. The 039 builder fills that box in the order NONE, OR, AND, and the other stringToConjuntion comment reads it that way too. So an AND row becomes Not, which the engine turns into a must-not clause. A NONE row, which joins no other row, becomes an ordinary And and loses its meaning. The fix is to map "0" to First, "1" to Or and "2" to And, keeping And as the default for other values.

I am not reordering the box or adding a separate Not choice, because the box never offers Not. Reading the index as the builder defines it is the smallest correct fix. The engine's ClassicSearch is changing alongside this to handle First filters by putting them last. The Conjuntions comment also needs to say that a filter's conjunction joins it to the next filter. A test should fill two rows, one AND and one OR or NONE, and check that the listed mails match the rows' intended meaning.